The Bosch Intuikey keyboard class's default data communicator is created under the name BoschIntuikeyPlugin.DataCommunicator. The communicator the plug-in uses, and the new serial-line tests subclass, lives in the KeyboardSpec namespace. The plug-in needs to build and create that communicator so it can be exercised over a serial line.

The data communicator property on the keyboard class creates its communicator lazily. When the field is null, the getter news up BoschIntuikeyPlugin.DataCommunicator, and a setter lets callers replace it. The tests subclass VideoOS.Keyboards.BoschIntuikeyPlugin.KeyboardSpec.DataCommunicator, so that is where the class lives. The lazy default probably either fails to resolve or names a different type. I'll qualify it as KeyboardSpec.DataCommunicator, which is exactly the class the serial tests drive. Adding a using alias or moving the class would be more churn for the same effect.

The file also imports KeyboardPluginBase.Setup. After this fix I expect nothing in the file to need it, and it may even add an ambiguous name, so I'll drop it. I still need to confirm no type in this file depends on that import.

The setter stays, so injection is unchanged. A test should check that the getter on a fresh keyboard returns an instance of KeyboardSpec.DataCommunicator. It should also check that repeated gets return that same instance.